The cached delegate in GetLogger is named `rm`, which says nothing about what it does and reads like a file-removal call. Give it a name that describes its job, setting up the native logger, so the code is easier to read and maintain. Behaviour must stay exactly the same.

GetLogger builds a delegate once and keeps it in the private static field `rm`. The delegate calls the static `SettingUp` method on the HDUtil Java class, passing the app, dataPath, HDLog.Log and uniqueID. It stores the URL-escaped result in m_logger. GetLogger then hands the delegate to runOnUIThread. The name `rm` is unclear, and a reader could take it for "remove". I'm renaming the field to loggerSetUp, which matches the `SettingUp` call and the m_logger field it fills.

This is a pure rename. The null check, the lazy build, what the delegate captures, and the runOnUIThread call all stay the same. The field is private, so only its uses inside this class need updating, and I'll grep the class to make sure nothing else mentions `rm`. No behaviour changes, so the existing behaviour is what a test should cover: Logger stays null until the UI-thread call finishes, and calling GetLogger again reuses the same delegate.